Under Mono, selecting or adding a customer in the customer grid can crash with a null reference exception. While a row is still being added, its owner cell is empty, so the vehicle list fails to rebuild. The vehicle list refresh should cope with an empty cell instead of throwing.

The handler checks that dgvStranke has rows and that the current cell's RowIndex is not -1. It then reads Cells[1].Value of that row, the owner key, and calls ToString() on it before passing it to DOPS.DohvatiVozilaStranke. Under Mono this handler fires while a new row is being added, before column 1 is filled, so Value is null and ToString() throws.

I concatenate the value with an empty string instead. A null value then becomes "" and the lookup runs with an empty owner key. That probably returns no vehicles, so the vehicle grid is just cleared. A non-null value gives the same string as before. I could return early on a null cell instead, but that would leave the previous customer's vehicles on screen. I also update the comment to say why the cell can be empty.

A test should raise the handler with an empty column 1 and check that nothing throws and dgvVozilaStranke ends up cleared. A second test should check that a filled row still lists that customer's vehicles.